The update-check code is hard to read and easy to misread. Results are held in a variable misspelled "reslut". A flag named IsLocalFileNeedUpdate is actually true when the server sent nothing. Single-use booleans are stored and then tested straight away. Casts to String are scattered around values that are probably already strings. The error recorder accepts any object and then casts it. I want this tidied so each check reads as plainly as it works. Module, file and papers update decisions must stay exactly as they are, because these paths decide what gets downloaded.

Today CheckModuleUpdate and CheckPapersUpdate each return a Boolean named reslut. Both store String.IsNullOrEmpty(response) in a variable called IsLocalFileNeedUpdate and then branch on its negation. That name says the opposite of what the value means: it is true when the server sent nothing, which means there is nothing to update. The module loop also computes isupdate, tests it at once and assigns it to the result. Inside that branch it can only be true. The file-download loop, the papers check and RecordError all cast values to String on the way into comparisons and calls. I want to correct the spelling to result, test the empty response directly, drop the one-use temporaries, and assign a literal true where the branch already guarantees it.

The casts need more care than the renames. If jsonItem.GetValue returns object, removing (String) in front of it turns curversion != GetValue(...) from a string comparison into a reference comparison. That would quietly report almost every module and file as needing an update. So the cleanup only holds if GetValue, and SQLiteUser.QueryOne in the papers check, already return string. That probably holds, and client.DownloadFile taking GetValue("Path") with no cast would fail to compile otherwise. Still, I'll look at both signatures before relying on it. I'll also watch for a possible-unintended-reference-comparison warning after building.

For RecordError, I could leave the object parameter and keep the cast. Narrowing it to string is better. As written, passing any non-string throws an InvalidCastException from inside the error logger itself, which is the worst place for a failure. With a string parameter that mistake becomes a compile error instead. The calls in this code pass e.ToString(), so they fit. I still need to check any other callers in the project before changing the signature. The null-to-empty fallback and the doubling of single quotes stay as they are.

The behaviour I must keep unchanged is small but specific. An empty or null response skips the loop and returns false. The module check returns true on the first FileName whose FileVersion differs from the server's Version, after writing its log line. The papers check returns true when the stored latestpapers value differs from the first item's Version, when papers/imgs.db is missing, or when that file is shorter than 1000 bytes. The try/catch structure and the closing "End" log lines are untouched. FileVersionInfo returning a null FileVersion still compares unequal to a non-null server version, as it does now.

Nothing beyond this file is strictly required. The same kind of tidying fits elsewhere, such as the redundant (string) casts around GetString in the view code and the empty if around CheckLogin in the login handler. Those are separate edits and should not alter any branching either.

Tests should fix the decisions, not the wording. With a stubbed server response, CheckModuleUpdate should return false for an empty response, false when every version matches, and true when one differs. CheckPapersUpdate should return true for a version mismatch, for a missing imgs.db, and for one under 1000 bytes, and false when all three conditions are satisfied. A RecordError test should confirm that a message with an apostrophe is stored intact and that null is stored as an empty string.